The serialization `Size()` methods across the BattleTech combat types refer to a bare `Serialization`, which no longer resolves reliably. They need to point unambiguously at the serialization helper class in the `ZENVORIA.Util` namespace so the project builds and size calculations keep matching what Save writes.

This `Size()` method adds up the byte footprint of its saved fields. Those are the `vfxName` string, four bools, an int and a float. Each term goes through an unqualified `Serialization` reference. The storage-space helpers live in `ZENVORIA.Util.Serialization`, and inside `namespace BattleTech` a bare `Serialization` probably resolves to the wrong type, or to more than one. I could add a using directive or an alias, but the plain name would then stay open to clashing with whatever else is in scope. Writing the full `ZENVORIA.Util.Serialization` at every use settles it per file and doesn't depend on the imports.

The field order and count stay the same, so the size each type reports does not change. The same qualification has to go into every other `Size()` that uses these helpers, such as TurnActor and the audio and terrain-style descriptors. A test should serialize a sample instance and check that the bytes written equal `Size()`.